Placement orientations chosen for repeated structure pieces do not survive a restart. The level controller is null unless something sets it, so when a ship is rebuilt from its save, a repeated piece falls back to its default placement instead of the orientation the player picked. The game's save/load service should save the level's repeating orientations to persistent storage and read them back when it is bound on the next start. It should then act as the level controller, so a ship loaded from its save puts each repeated piece where it was.

Today SaveDataManager.Controller is a plain auto-property that nothing in the game fills in by default. SaveLoadService only handles meta progress (profiles, certification tier, whether the game was played before) and is not an ILevelController. So when SpawnFromSaveCleanUpSystem rebuilds a ship with FromSaveFile set, it probably finds no controller, or one that holds no saved orientations. Repeated pieces then come back at their first orientation.

I'll make SaveLoadService implement ILevelController and keep an active LevelSaveData. When storage is bound, it reads a separate file, Saves/Level/Level.save, and autosave or resave writes that file. The file holds the StructureSaveData.RepeatingOrientations map, keyed by strings like "1,Hull", each mapping to an int-to-int dictionary, and it is written with the LynxBinaryWriter/Reader pair. I'm choosing a separate file over adding chunks to the meta save because level data and meta progress change at different times. ResaveCurrentLevel skips the write unless forced or HasSaveDataChanged is set, and it clears that flag after writing. SaveDataManager.Controller keeps its setter but falls back to SaveLoadService.Instance when nothing has been set, so existing code that assigns a controller keeps priority.

There are edge cases to handle. If storage isn't bound, saving does nothing. If the file is missing or fails to parse, loading returns an empty LevelSaveData rather than throwing. Binding replaces the active data with what is read, so anything staged before Bind is lost. That is acceptable, since binding happens at startup.

The test should exercise the full round trip rather than a hand-built controller. It redirects Application.persistentDataPath to a fresh temp folder. It binds one service, sets the orientation for "1,Hull", index 1 to 1, and autosaves. Then it binds a second service and installs it as the controller. The spawner gets two repeating orientations, the second offset by 5 on z. A save-file spawn singleton and a ship with CarbonEntityPairId 1 at (1,2,3) are created, along with a load-time piece. After SpawnFromSaveCleanUpSystem runs, the piece should sit at (1,2,8). The test restores the controller and the persistent path in a finally block, so other tests stay unaffected.